On a track with no intermediate checkpoints, the finish can end up hidden, so the race can't be completed. When there are zero checkpoints, the finish should stay visible and usable. Tracks with checkpoints should keep hiding it until all are passed.

RecalcCpCount walks the intermediate checkpoints, counts them into checkpointsCount, and deactivates finish while doing so. It then sets allCheckpointsCount to checkpointsCount plus one and updates the GUI counter through guiCtrl.ShowCPCounter. The method only ever turns finish off, never on. If finish was deactivated earlier, say by a previous recalculation when the track still had checkpoints, and now none remain, nothing re-enables it. That leaves a track whose only goal is invisible.

I don't want to restructure the loop or move finish handling elsewhere. The smallest fix is a check after the loop: when checkpointsCount is 0, call finish.SetActive(true). The nonzero case keeps its current behaviour, and I'll update the doc comment to describe the zero case. A test should cover both paths. With no checkpoints, finish should be active after recalculation even if it started inactive, and the counter should read a total of 1. With at least one checkpoint, finish should stay inactive.